In the read-only audit user-defined field classes, local variables and parameters in the factory methods have ad hoc names like user1 and user2. These should match the naming used elsewhere, such as result for the fetched object and fromItem for the source item, so the sibling classes read the same and are easier to maintain.

Today GetROAuditUserDefinedField1 builds a new ROAuditUserDefinedField1, calls Fetch with the reader and textBased flag, and returns it, all through a local named user1. NewROAuditUserDefinedField1 takes an AuditUserDefinedField1 parameter also named user1 and passes it to the constructor. The field-2 class already uses result in its fetch factory, but its New method still calls its parameter user2. The names wrongly suggest a user object when these are audit field items, and they differ between classes that should mirror each other.

This is a pure rename. The local becomes result and the parameters become fromItem in both classes, and behaviour stays the same. The methods are internal, and C# allows named arguments, so I should probably search the assembly for any call that passes user1: or user2: by name, since that would stop compiling. Beyond that no test needs to change. Existing tests of both factories should pass unchanged.